Several cloud flows fail in ways users can hit. When the server refuses a sign-in request (for example with a 503), the sign-in screen shows no usable error, and the user cannot cleanly try again. Magenta settings saved by earlier app versions no longer connect. A failed Magenta pull is not retried at the next login. A pull that ends while a new merge has started is lost. A wallet pushed before the first cloud listing cannot be deleted from the cloud. All of these should work, and tests should hold them in place.

The cloud tests reach sign-in only through `Connect`. It taps the cloud button, picks the service row and presses the OAuth action button, then waits for `StartActivity`. That works for a happy path, but I cannot test a refused sign-in with it, because the wait for the start screen never succeeds when the server answers 503. I split out the tapping part as `StartSignIn` and keep `Connect` as that plus the wait and `CloudIdle`. A small `SignInError` waits up to 10000 ms for a dialog and returns its message. The test can then assert on the "(503)" text, dismiss the box, and either back out or sign in again.

The cause on the product side is that a request failing in the `Authorizing` state was not routed anywhere sensible. The OAuth base's `OnErrorComplete` and the Magenta error path fell through to the generic dispatch. Both now need a case that calls `_Auth_Finish(..., false)` and returns. A second piece is the guard on `CHECK_FOR_ACCESS_TOKEN`. It must refuse a new token request only while the web client is actually busy, or a failed token exchange leaves the sign-in stuck. That is why the test calls `CloudActivity.Cloud.RequestToken(null)` after the Google failure and expects "Connected to Google Drive". I test both services in one run: Magenta fails on its OCS GET and Google on its token POST.

For older Magenta settings, `LoadCredential` read the third part of the token unconditionally, and a held app password with an empty account id ended the flow without finishing. The test signs in, decrypts the stored secrets, and rewrites them the way earlier versions kept them: token as access&refresh only, and `Magenta_AccessAuth` with an empty id. It then restarts and expects a remote keychain to list. I considered faking these values before any sign-in, but starting from real stored values keeps the test honest about the format.

For pulls, two bugs overlap. A failed Magenta pull handed the handler an args object of the wrong type, and the completion took its path from `m_vFilesToPull[0]` instead of the event's file name. When a merge restarts and finds nothing to pull, that list is empty or different, so a late completion is recorded against the wrong file or lost. I move the "keychain changed in the cloud" setup, which one existing test does inline, into `KeychainChangedInTheCloud` so three tests share it. One test fails every `.spe` GET on Magenta, checks the change is absent, backs out until the keychain closes, logs in again without the failure, and expects "anna.cloud". The other triggers `OnKeychainEntrySaved` plus `MergeKeychainFiles` right after pressing OK, so the first pull ends after the second merge started.

For the wallet, the push completion wrote into `m_vCloudFiles` even when no listing had run yet, so it probably threw there. The delete path passed a local path rather than the wallet's file name and did not remember which wallet it was deleting. The test connects to an empty Magenta account, pushes via the start screen, refreshes, deletes with the cloud flag, and checks that the file is gone from the cloud directory.

Edge cases to watch: `FailWith` must be reset to null before the retry or the dismissal, or the retry fails too. The delete test needs `CloudIdle` after both the push and the delete, because both are asynchronous.